The packet queue in NetComm is not reliably protected. Its guard waits only a moment and then carries on whether or not it got access. That lets several threads modify the packet list at the same time, which corrupts it or loses packets under load. Every read, push, clear and push-front should have exclusive access to the list.

Right now readLockData, pushLockPkg, clearLockPkg and pushPkgFront each call m_cAutoEvent.WaitOne(1) before touching m_cPackList, then call Set afterwards. The one-millisecond timeout's return value is ignored. So if another thread holds the event, the caller just proceeds after 1 ms and mutates the ArrayList-style list concurrently, for example Add racing with RemoveAt or Insert(0, …). The AutoResetEvent is meant as a mutex, and the timeout defeats that.

I'll make each call an untimed WaitOne() so the thread blocks until it really owns the event. I'm not switching to lock or a concurrent collection, to keep the change small and consistent with the existing pattern. This relies on the event being created signaled. Its construction probably needs a look, because if it starts unsignaled every caller deadlocks. Each Set must also be reached on every path. If a list operation throws between WaitOne and Set, the event stays held and all later callers block, so try/finally may be worth adding. A test should hammer push and read from several threads and confirm that no packets are lost or duplicated and that the count stays consistent.